The sequence pane runs its own melody playback, with its own timer and a second, lime play line, beside the pad's play. The result is two playback paths that can drift apart. The pad alone should drive play, and the pane should only show the pad's play position. The pane should also stop carrying pass-through edit entry points that the pad no longer needs.

Today the pane's constructor creates a 10 ms playTimer and hooks playTimer_Tick. That timer drives a Stopwatch-based melody player through StartPlaying and StopPlaying and draws playingTick as a separate lime line. The play button also toggles between stopping and starting the pad. I am moving playback ownership to the pad. The pane keeps playLineTick, which now also means the play position while the pad plays, and it exposes MelodyVelocity and ChordVelocity as public properties for the pad to read. With that, the timer creation has to go, together with its fields and the using of System.Diagnostics. Only zoomTimer stays in the constructor.

The public wrappers CutNotes, CopyNotes, PasteNotes, RepeatNotes, SelectAllNotes and FitView go as well. Clicking the pane now raises OnEnter so the pad routes keys there, which probably replaces the need for these wrappers. Before deleting them I still need to check that no pad menu item, shortcut or load path calls them, FitView after loading especially. A test should confirm that pad play moves the pane's play line, that no second timer ticks, and that the melody velocity follows the balance knob.